The tests set up characters the game server already holds in several hand-written ways, and most of them look the player up in the server's world after logging in. Each test should get both through one shared way, so these tests stop drifting apart.

In this file, the internal static RoleTests.Player takes the world lock and files an Account with password "secret01". It then creates the character through CreatePlayer with the name "Boxer " + account and role "1100001", runs the caller's setup and returns the player. Scene already has Held, which SettingsTests calls with a null setup and a name, and RoleRoomTests builds the same thing by hand without the lock. Many tests also fetch Scene.Server.World.Accounts[account].Player right after Scene.LogIn. I am making Scene.LogIn return that player and sending pre-held accounts through Scene.Held, which makes the RoleTests helper redundant, so I am deleting it rather than keeping a second copy.

Because the helper is internal, callers outside RoleTests may use it, and all of them have to move to Scene.Held. I still need to check whether Held's defaults match "Boxer " + account and role "1100001", since any assertion on the name depends on that. LogIn used to return the CSInterfaceLogin, so any caller that used that value needs a look. A test should show that a held account logged in with register: false gets back the server's record with its setup applied, as the TeachingFlag round trip does.